Re-running CreateRcFloors on a model should find the floors it already made and create nothing new. Today, if some grids have been redrawn in the opposite direction, the run no longer recognises its earlier floors and creates them again. The result should not depend on which way grids were drawn or which grid is collected first.

Right now the first grid family takes its direction from headlessOnly[0], which is just whichever grid the collector returns first. If that grid runs horizontally, the two families swap roles. The bays then come out with their corners in a different order, and on a re-run they no longer match the floors the command created before. I'll fix the choice of first family by picking the grid whose direction has the smallest absolute X, meaning the one nearest to Y. Using the absolute value means a grid drawn downward counts the same as one drawn upward. The orthogonal second family is still found with the dot product under 0.1, and the parallel grouping over 0.999 stays as it is.

Choosing the family is only half the problem. BayGeometry.Sorted orders lines by their offset from lines[0].Direction. A reversed grid flips the normal and so flips the sort. That method also needs to turn its direction toward +Y, or toward +X for lines along X. The test should reverse the three grids at x = 0, 6000 and 12000 so that the first grid collected runs horizontally. It should then check that the re-run reports "Floors created: 0" and that the tagged floor IDs are unchanged.